The patient status button on the surface page shows the wrong state. A visit that has been signed in but not yet signed out appears as "Pending", and a finished visit appears as "In Progress". The button should show "In Progress" while the latest visit is still open and "Pending" once it has been signed out, so staff can see at a glance who is currently being seen.

The code reads the visit logs for this surface item ordered by signInDate descending and sets btnProfilePatientStatus from the first one. Today it shows "In Progress" when signOutDate.Year is greater than 1900, which is the signed-out case. An open visit keeps signOutDate at its default, DateTime.MinValue, whose year is far below 1900, so it falls through to "Pending". The condition is simply inverted. The fix is to flip the comparison to Year <= 1900 and correct the comment so it says what the check means. The no-visit case, where the button keeps its markup text and classes, is unchanged.

The same inverted check sits in the form-side handler for PatientProfile_PatientStatus, so that needs the same flip, or the view and the form would disagree. A test should open a freshly signed-in patient, check that both the view button and the form field read "Status: In Progress", then click and check that it reads "Status: Pending".